In the onboarding guide's drawing code, the step currently being drawn sits in a local variable named `m_Step`. The `m_` prefix is the convention for fields in this class, as in `m_StepId`, `m_Rect`, `m_Scroll` and `m_Wrap`. So the name makes a short-lived local look like persistent state, and readers can confuse it with the stored step id. The local should be named as a local. Behaviour must stay exactly the same.

In the drawing method, the code resolves the index `i` into `visible`, falling back to the first entry and resetting `m_StepId` when the index is negative. It then takes `visible[i]` into a local called `m_Step`. That local feeds `IsComplete`, the title label, `ItemLines`, the body label and the optional tip label. Every other `m_` name nearby is a field. A reader skimming the method could easily assume `m_Step` is cached on the object, or mix it up with `m_StepId`, which is real state that this same block writes. Renaming the local to `step` removes that ambiguity.

I will rename it rather than promote it to a real field. Nothing needs the step to outlive this call, and storing it would only add state to keep in sync. This is a pure rename inside one scope. Before settling on `step`, I should check that no parameter, loop variable or other local in the method already uses that name. The references to `m_Step` are confined to this block, so nothing else in the file should need to change. Rendering, the completion check and the auto-advance message should behave identically. There is no logic to test, so a successful compile is the main check.